The date formatters (compare, day, dayofyear, dateadd, datediff and others) call shared helpers with one- or two-letter names such as Nl, NU, U, l, S, NS and Nx. A reader cannot tell what a call does without opening the helper class. One name, l, even covers two unrelated jobs. I want these helpers to have descriptive names so the formatters read clearly, with no change in behaviour.

In compare.Format the attribute value is parsed with Helpers.U, falling back to DateValue.Current() and using the input format. The first parameter replaces left only when Helpers.NU does not reject it. The result of right.a(left) goes through Helpers.l. Any exception is wrapped in an RSBException using Helpers.Nl(this) and Helpers.NS(e). Info() also uses Nl for its title. Nothing here is wrong. The cost is readability, and l is the worst case: it formats an integer in compare, day and dayofyear, but in dateadd and datediff it means "this string or a default". I rename by role: NameOf, IsEmpty, ToDate, FormatInteger, OrDefault, ToInt, MessageOf and FormatLong. Splitting l into two names removes the overload confusion. I rename outright instead of adding aliases, so two names never exist for one job.

Comments that cite the old names, such as the one about a rejected first parameter leaving left unchanged, must follow. Every other caller across the formatters needs the same rename, and the helper definitions need a look to confirm each new name fits its semantics. Tests should pin unchanged behaviour. compare's output should be identical for an empty first parameter, an explicit input format and a null param. Failures should still raise RSBException carrying the formatter's name.